The comments and doc summaries refer to projects by bare numbers such as 032, 039, 035, 044 and 042. Anyone who does not know the numbering cannot tell which assembly is meant. Each reference should name the actual assembly, so the docs can be read on their own.

In this test file, two XML doc summaries say "032's 报关申请单 上传" and "039's 报关申请单". The class summary of DeclarationFormUploadTests and the summary of the Notes helper both use these numbers. The numbers mean nothing to someone who has only the source. From the namespaces in play, 032 is Galaxy.Client.Crab.FTZWMS, whose tests live in Galaxy.Tests.ClientCrabFTZWMS. 039 is Galaxy.Client.NebulaCommon, the source of frmHSIQForm through the using alias at the top. I replace each number with the full assembly name. I prefer that to a short tag or a glossary, because the name is self-explanatory wherever the comment is read.

Only comments change, so behaviour stays the same and no test needs adjusting. The build passing is the only check. The same numbering shows up across the repo: the namespace-stub files, the Helix area-out editor, the Rosette and NebulaCommon tests, and the Resources class. These all get the same substitution so no bare number is left behind. Phrases such as "part 032" need rewording too, since they read oddly once the number becomes a name.